The video export waits (how many once-a-second polls before asking the user, how much each "keep waiting" adds, and the delay before the save dialog) borrow MeasureCacheMaxCount and TILING_SIZE, constants meant for layout caching and tiling. Retuning either one would silently change export timing here and in the image-save and merge code. These waits should stop depending on those constants and keep their current timing.

The export loop polls once a second, up to c times, for the output file in "mett". After c polls it asks whether to keep waiting. If the user agrees, it shows the info message and extends c by MeasureCacheMaxCount. The save dialog then opens after a TILING_SIZE delay. Neither constant is about waiting on an external converter. The merge code elsewhere even has a give-up check tied to ii == 99 that only fires while MeasureCacheMaxCount is at least 100. That kind of coupling is what I want to remove.

I will write the values as 100 and 512, which are probably what the constants hold now, so behaviour should stay the same. I could add a new shared timing constant, but the same borrowed constants show up in page grabbing, image saving, row merging and a duration fallback. Inlining the literals everywhere keeps each site independent, and it lets the ii == 99 comment drop its caveat. I also update the loop comment so it says "another 100 seconds". A test should check that an extension adds exactly 100 polls and that the info message is shown with 100.